The log collector gathers logs and registry data into a zip, but when the mbam process is running it captures no memory dump of it. Support needs such a dump, added to the archive as mbam.dmp, to diagnose hangs and crashes of that process.

Today FrmProgress takes a destination folder, a flag and an archive name, and writes a zip whose contents the existing tests check, such as the "Version"="1.2.3" registry entry. Nothing in it looks for a live mbam process or writes a dump of it. I need to extend the collection step so that, when a process named mbam is found, its minidump is written and stored in the zip as mbam.dmp. Other files will change for this, probably the collection logic behind FrmProgress. How the dump gets written still needs a look; it probably depends on the platform.

For the test, I copy /bin/sleep into dest as "mbam" and start it with "60" so a process with that name is alive during the run. I then run FrmProgress with dump_test.zip and assert the result is DialogResult.OK. Next I open mbam.dmp from the zip and assert it starts with the "MDMP" minidump signature, which proves a real dump was written and not an empty file. The process must be killed and waited for in a finally block so a failed assertion does not leave it running.